The "all" choice in the posting-type filter (definitive/provisional) and in the bills-of-exchange filter has a different name in almost every report. In this agent statement it is `PrimaNotaQualsiasi` and `TuttiEffetti`; elsewhere it is `Entrambe`, `Tutti` or `TutteQuelleSelezionate`. That makes the reports hard to read and easy to get wrong. Each filter should use one consistent set of option names across all reports, with no change in what the reports print.

In this report, the `ConsideraEffetti` switch treats `TuttiEffetti` the same as `Mai`: both set `statoValuta` to 0. The "Definitive" and "Provvisorie" parameters are set to true when `TipoPrimeNote` is the specific value or `PrimaNotaQualsiasi`. "Provvisorie" stays false whenever the `ScrittureProvvisorie` module is not enabled. The sibling agent report has the same code. The due-date, current-account and accounting reports repeat the idea under other names, such as `Entrambe`, `Tutti`, `DefinitivaPerDefinitiva`, `ProvvisoriaPerDefinitiva` and `TutteQuelleSelezionate`. I am settling on `Tutte` for `TipoPrimaNota`, `Tutti` for `ConsideraEffetti`, and plain `Definitiva`/`Provvisoria`. Here that means switching the references to `Tutti` and `Tutte` and leaving every branch's logic as it is.

I am renaming rather than adding aliases, because aliases would keep the confusion alive. The enum definitions and every user, including the not-yet-touched files, have to move together or the build breaks. I still need to check that the underlying integer values do not shift. The due-date report passes `ConsideraEffetti.Tutti` as an Int "StatoEffetto" parameter, and saved filter settings probably depend on those numbers. The comment above this block still names `PrimaNotaQualsiasi` and should be updated. A test should pin these cases: `Tutte` sets both flags when the module is enabled, `Definitiva` sets only "Definitive", `Provvisoria` sets only "Provvisorie", and `Tutti` still yields `statoValuta` 0.